The test helper that answers the data export and import field-selection dialogs names the two dialogs `x` and `m`. This makes it hard to tell which branch handles which dialog. The names should say what each dialog is, and the test behaviour must stay exactly the same.

Today the answer callback checks which form appeared. For a `DataExportSelectFieldsList` it ticks every item in `Lst_Fields`, puts `file` into `Ed_FileName` and clicks `Btn_Ok`. For a `DataImportSelectFieldsList` it only sets the file name and clicks OK. Any other form is closed. The pattern variables `x` and `m` say nothing about which dialog they hold, and `m` for the import dialog is especially unclear. This is part of a wider naming cleanup: elsewhere `name` becomes `fileNameBox` and `WithDocument` becomes `IncCode` to match what the value really is.

I am renaming the variables to `export` and `import`. Neither word is a reserved C# keyword, so no `@` escape is needed. The two names are different, so they cannot clash. I considered rewriting the chain as a switch, but that would change the structure for no gain, so I am only renaming. Nothing about the behaviour changes. The existing export/import tests should pass as they are and need no new assertions.